The airplane does not feel right in play. Its speed range and stall do not fit the game's scale. Half throttle should carry it level past the runway. Full throttle should build up enough speed to crash on a hard hit. When the timer runs out, the plane should freeze in place like the other vehicles.

Right now the game setup changes `_StallSpeed` on the `Airplane`, setting it to 0.02, and leaves the forward-speed bounds at whatever the component defaults to. The component counts speeds per physics step, and it compares the stall value against a squared speed. So a number picked as if it were a plain unit speed probably sits on the wrong scale. I want to set `_minForwardSpeed`, `_maxForwardSpeed` and `_StallSpeed` together in the game setup. I'll add a comment saying they map to about 5 to 25 units a second and that the stall value is squared. Tuning it there keeps the shared component's defaults untouched, which is better than editing the component itself.

The new test should pin down the three behaviours. First, after 8 seconds at half throttle the plane is beyond the runway's z and its vertical velocity is zero to 3 decimals, so it is not stalling. Second, after 15 seconds at full throttle its speed is at least 20, the crash threshold. Third, once the timer hits zero the game-over text reads "Out Of Time!" and the plane's position stays the same over a further second. The plane freezing on timeout may rely on the game-over handling for vehicles, which still needs a look.